Looking up an image record by its SOP instance UID never finds the right record, because the lookup compares the wrong field. Separately, when writing the DICOMDIR fails, the error is silently swallowed. Callers then cannot tell that nothing was written. Both should behave correctly and visibly.

The image lookup walks the directory records. For each CImageDirectoryRecord it compares rec.InstanceNumber against imageInstanceUid. An instance number is not a UID, so the match practically never succeeds, and the method falls through without returning the record. The UID that identifies the image is the referenced SOP instance UID carried in the record's DirectoryRecordSequenceItem, under ReferencedSOPInstanceUIDInFile. I'll compare that field instead and keep the same CompareTo call the code already uses. A test should build a DICOMDIR with several images and confirm that the lookup returns the record whose referenced SOP instance UID matches. It should also confirm that an unknown UID still yields no record.

In Write, the catch block closes the stream and deletes the half-written DICOMDIRPath, then returns normally. The caller believes the write succeeded. I'll keep the cleanup and rethrow with a bare throw so the original stack trace survives, and I'll update the doc comment to match. I'm not dropping the catch altogether, because the partial file must still be removed. The finally block still runs after the rethrow, so I need to check it doesn't act on a stream that is already closed. A test should force a write failure and assert two things: the exception reaches the caller, and no DICOMDIR file remains.